The helix commands' code raises a series of compiler and analyzer warnings. Some locals capture the ObjectId returned when a record or entity is added to a table or space and then never read it. Some fields and a Dispose overload are marked protected even though nothing subclasses the transaction wrapper. Some using directives and leftover view computations are unused. I want these warnings cleared so real problems stand out, without changing what gets drawn or created.

In the transaction wrapper class, m_db and m_trans are protected, as is the Dispose(bool eliminar) overload. When a symbol table record is added, or the helper creates a block, the code stores the result of tbl.Add or tablaBloq.Add in a local (id, idPresUltimaCol) that is never read again. The same pattern shows up at call sites that append splines, points and rays through CadEntityHelper (idHE, idHC, idIns). These are dead stores. They only produce warnings, but the noise hides anything that matters. I will drop the assignments and keep the calls themselves. Add and AppendEntity have side effects that must stay, and AddNewlyCreatedDBObject still runs right after. Removing the whole statement would break object creation.

For visibility, I will narrow the fields and Dispose(bool) to private rather than leave them protected. This assumes no derived class exists, so I still need to check the project for subclasses that touch m_db or m_trans before committing. Elsewhere, ObtenerMatrizSCVenSCU reads several system variables into pt, length and aspect, and none of them feed the returned matrix, so those reads can go. The unused Runtime and A aliases can go too. A test should confirm that blocks and table records are still created and registered in the transaction, that the helices still end up in the drawing, and that the view matrix is unchanged.